The UI tests open modal dialogs: serial connect, setup, manual poll and the device setup forms. They check what each dialog did, but they never check that the dialog is released once it closes. At most they check that it is no longer visible. A view that only hides its dialog, or that keeps it alive, would pass every test while leaking forms and their handles. Every test that drives a dialog should confirm that the dialog has been disposed by the time the owning view is done with it.

In this file, the M-BUS heat meter test opens frmSerialConnect2 through Ui.WithDialogs and then asserts on m_SP_KM6015. The Flow Computer test opens frmMFCQSetup and compares the values read. In both, the dialog instance exists only inside the lambda. Once WithDialogs returns, nothing outside holds a reference to it, so the test cannot say anything about its lifetime. A shared helper elsewhere even settles for Assert.False(setup.Visible), which a form that is only hidden would also pass.

The fix is to capture the form in a local that the handler closure sets once the type check matches. After WithDialogs returns, and after the existing assertions, the test asserts IsDisposed on it. I prefer this to a wrapper that disposes the dialog itself, because that would hide exactly the behaviour I want to check: the view, which is the code under test, has to dispose the dialog. The handler returns false for forms of other types, so the capture sits after the type check and records the intended dialog only. If the dialog never appears, the local stays null and the assertion fails with a null reference. That is an acceptable failure for a test.

The same pattern goes elsewhere. Ui.Connect should return the dialog it drove so callers can assert on it. The OnSetup helper, the ultrasonic, manual-poll and frmSetup tests all capture the form in a local as well. The Visible check becomes IsDisposed. The tests pin down that by the time the view has handled the modal result, the dialog is disposed and not merely closed or hidden.